Several entries in the main form's regular Adjust and Tools menus do nothing when clicked: Exposure, Color, Enhancement, Effect, Size, Decorate, Auto Fix, Resize, Watermark, Rotate/Flip, Rename, Add Date, Wallpaper, Web Album, Print and Thumbnail Index. The large-icon versions of the same commands work. Each regular entry should do exactly what its large-icon counterpart does, so users get the same result whichever menu they use. The main form's menu code also needs to be able to get the parent image for a new edit without naming an algorithm.

In this part of PhotoRiteMainForm, each command handler is wired only to its large-icon menu item. For example, meiAdjLarge_Exposure_Click handles meiAdjLarge_Exposure.Click and calls ViewExposure, and meiToolsLarge_Resize_Click handles meiToolsLarge_Resize.Click and calls BatchResize. The regular items, such as meiAdj_Exposure, meiAdj_Color, meiTools_AutoFix and meiTools_Print, are not named in any Handles clause here. A WithEvents control needs either a Handles clause or an AddHandler call before its Click does anything. I still need to confirm that nothing else attaches them, but these are probably the items that appear dead.

I could write a separate small handler for each regular item, or add AddHandler calls in the constructor. Adding the regular item to the Handles clause of the existing handler is simpler. It keeps one handler per command, so the two menus cannot drift apart, and it matches how the undo and redo handlers cover several menu items through one Handles list. The handler names will still carry the "Large" prefix. That is a little misleading, but renaming them is not needed for this fix.

The pairings need care, because the names do not line up one to one. meiAdj_Enhancement goes with the Enhance handler. meiTools_Wallpaper, meiTools_WebAlbum, meiTools_Print and meiTools_ThumbnailIndex go with the meiSharingLarge_* handlers, since the regular menu keeps these sharing commands under Tools. meiTools_Print will call PrintPhoto with printMode.Thumbnails, the same as the large-icon Print Index. I want to check that the regular Print entry is really meant as an index print and not a single-photo print. Rotate/Flip will call BatchRotateFlip with WhichButtonClicked._None, as the large item does. I also need to make sure none of these regular items already has a handler elsewhere in the partial class. If one did, a click would run the command twice. The menu handlers in the other partial file cover meiAdj_RotateAuto, meiAdj_AutoFix and the Edit items, but not the items I am wiring here.

GetParentImageData currently requires an ImageAlgorithmNameEnum argument. Menu code that only needs the parent entry, with no specific algorithm in mind, should not have to invent one. I will make the parameter Optional with a default of ImageAlgorithmNameEnum.None. Existing callers that pass an algorithm behave as before. I need to look at how the body uses algorithmNameEnum to confirm that None gives a sensible result. The documented contract, returning Nothing when no image is open or when nothing exists at historyListIndex, should not change.

The undo and redo context menus have the same wiring problem, and that gets fixed in the other file. The ctmUndo and ctmRedo Popup handlers and the individual undo and redo items get their own Handles clauses. The designer file will still need a look, to confirm that every item I name is declared WithEvents with exactly that name. Otherwise the build will fail with an unresolved handler reference.

A test should click each regular menu item and check that it runs the same action as its large-icon twin: for example, the matching shortcut tab opens, or the matching batch dialog appears. It should also check that each click runs that action only once. For the Print item, the test should confirm that the thumbnails print mode is chosen. For GetParentImageData, calling it with no argument should return the same result as passing None. Both should return Nothing when no image is open.